The stage item test in the Scene_Main items tests checks only the one effect that happens to be drawn when the item breaks. There are seven effects (bomb, cash, score, repair, find weapon, +2 slots, drone), so any single run leaves six unchecked, and a broken effect can pass for many runs. The test should make sure that every effect, not just a lucky one, does what its message says. Separately, the debug taps that make the ship invincible or stop enemies dying should fail the test when they reach nothing, instead of being ignored.

Today the stage item test fits a SingleShot weapon, spawns an item in front of it and freezes it. It records the bomb count, cash, stage score, slot count, lying weapons and drone buttons, then shoots until the counter reads "9" and the item's collider turns off. It then reads UiMainPlayerLog's text and branches on it: "+ BOMB!", "... CASH!", "... SCORE!", "REPAIR!", "FIND WEAPON!", "+2 SLOT!", "+ DRONE!", and otherwise fails. The branching is right, but only one branch runs per test run because the effect is random. Whether the other six work is left to chance over many runs.

I want to keep the real path for the first effect, with the item shot until it breaks, its counter shown and its sprite hidden, because that is what a player does. After that I can call MainManager.I.ActivteStageItemEffect at the item's position again and again, and check each message the same way. The cleanest way is to move the snapshot, the message branching and the check into one helper, ItemEffect. It takes the weapon and an action that triggers the effect. The first call wraps the shooting and waiting, and later calls wrap the direct activation. The helper returns the message's last word. The seven words BOMB!, CASH!, SCORE!, REPAIR!, WEAPON!, SLOT! and DRONE! are distinct, so a set of them counts which effects have shown. I loop until all seven are seen or 500 draws pass, then assert the count is seven.

The other option would be to pin the random choice, for example by seeding or forcing a specific effect. The code offers no clean hook for that, and seeding would tie the test to how the draw is made. Repeated draws test the effects as the game picks them. The bound of 500 keeps a failure finite. Even if the draw is weighted, a rare effect should probably still appear well within that number. If an effect can never be drawn, the test correctly fails.

There are edge cases in repeating. REPAIR! only shows as a change if the weapon is damaged, so the helper sets m_Hp to one below CommonDefine.WeaponsDurability before every draw, not once at the start. Each later draw takes a fresh snapshot, so the expected values grow with the running totals. One thing still needs a look: whether slots or drones have a cap that repeated +2 SLOT or + DRONE draws could hit. The helper asserts an increase every time, so a cap would show up as a failure and not be masked. The cash check parses the number between the leading "+" and " CASH!", which assumes that message format.

There is also a smaller fix. Several tests turn on PushMuteki or PushNoDeathEnemy with Host.Command("tap ...") and ignore the result. If the tap reaches nothing, the ship is not invincible or enemies still die, and the test fails later in a confusing place. The shared Tap helper asserts that the tap reached a live component, with a "tap reached nothing" message, and steps a frame. So every such call should go through Tap. The stale issue number in the file's header comment can go too.

The test should pin down that all seven effects appear, and that each one changes exactly the value its message names. It should also pin down that the first effect still comes from actually shooting the item, not only from calling the effect directly.